The test plan saved for reload checks holds only a door and a window on the top wall, so loading a wall that also carries a saved balcony is never tested. The saved plan should also hold a balcony next to the door, stored the way a saved balcony is, so reload tests cover it too.

Right now the helper that saves the plan with a door and a window writes the window as its own object, id 900, with kind 普通推拉窗 and width 1200. It then picks the first balcony node under the door's wall's object2dSelf and sets windowids to 900 there. Nothing in the file represents a balcony. The easiest way to add one is to clone the door element deeply. The clone already has the wallid and position data that an opening needs, so I only change ClassName to balcony and give it id 901 before appending it to the plan.

The wall also has to list the new id. I switch to SelectNodes and put windowids 900 on the first matching node and balconyids 901 on the second. This assumes the wall's object2dSelf holds at least two balcony nodes, probably one for each face. I still need to confirm that. If there is only one, the second index gives null and the SetAttribute call on it throws, and at least that fails loudly. Tests built on this plan should check that after reload the balcony with id 901 is attached to the top wall, next to the door and the window.